The concurrent range-keyed dictionary has two problems. Calling AsReadonly, or setting the first range on an empty dictionary, changes internal state without waiting for readers. A reader in the middle of GetMany can therefore see the structure change under it. Separately, setting a range whose start lands on an existing boundary, while its end falls in a gap, corrupts the range that follows: its start is pulled back to just after the new end. Both operations should leave existing readers and neighbouring ranges untouched, so the dictionary stays consistent under concurrent use.

AsReadonly first calls Squash, which probably merges adjacent ranges that carry equal data. That rewrites _keys and _data. It then reads those lists to build the empty, single, two-range or array-backed copy, and none of this holds _lock. SetRange has a similar gap: its early path for an empty dictionary (the _data.Count == 0 check) calls InsertRange directly, without the write lock. A GetMany that holds the read lock while it enumerates keys can have either mutation happen under it. I'll wrap the whole of AsReadonly, both the squash and the copy, in the write lock. A read lock with a separate write section would let another writer slip in between the two steps. I'll also put the empty-case InsertRange under the write lock. I still need to check that Squash and InsertRange don't take the lock themselves, because a non-recursive lock would throw on re-entry. I also need to check that SetRange's surrounding lock state allows entering the write lock at that point.

The data bug is in the branch where the start key is a boundary extent. It moves _keys[startIndex] back to the key before start. Then, whenever endIndex < _keys.Count, it sets _keys[endIndex] to the key after end. That step is only correct when end matches an existing key exactly. When the binary search for end misses, endIndex is the insertion point, which is the start of the next separate range, and that range gets stretched backwards. Setting (5,6) after (3,5) and (8,8) shows it, as does setting (13,16) over (12,14) with (21,25) following. The fix is to require endBinarySearchIndex >= 0 as well.

Tests should cover the gap scenarios above and assert the exact Ranges afterwards. A concurrency test should block a GetMany mid-enumeration and check that SetRange on an empty dictionary and AsReadonly on a squashable dictionary both wait until the reader finishes.